Selfies saved from the camera screen don't appear in the phone's gallery until the device rescans its storage on its own. Their file names also use a 12-hour clock, so shots taken at the same time in the morning and the afternoon get identical names and sort out of order. Saved selfies should show up in the gallery right away and get distinct, correctly ordered names.

After pausing the preview, the capture coroutine builds the file name from DateTime.Now formatted with "_yyyy-MM-dd-hh-mm-ss". The lowercase "hh" is the 12-hour hour with no AM/PM marker, so 01:05:10 and 13:05:10 on the same day give the same name and one can collide with the other. Names also sort wrongly within a day. Switching to "HH" gives the 24-hour hour and fixes both problems without changing the rest of the name. After saving, the coroutine broadcasts a media-scan Intent so the gallery picks up the new file. The action string it passes is "android.intent.action.ACTION_MEDIA_SCANNER_SCAN_FILE", which is not the real action. The constant's name is ACTION_MEDIA_SCANNER_SCAN_FILE, but its value is "android.intent.action.MEDIA_SCANNER_SCAN_FILE", so the broadcast reaches no receiver and the gallery waits for a later rescan.

I'm only correcting the string, not moving to a different indexing API, since the rest of the save path (writing into DCIM/Camera or DCIM/Gallery and the file:// Uri) stays as it is. The selfie test asserts on the recorded sendBroadcast call, so its expected action text has to change too. A test should pin down that the broadcast carries MEDIA_SCANNER_SCAN_FILE. It could also check that an afternoon capture puts a two-digit 24-hour value into the file name.